The shared refinement composers in NORRIRA.Refinement.Shared no longer resolve their names cleanly. The DATE alias still points at DecodedMessageConstant, and the bare name InformationElement is now ambiguous: it is used both for the element types (EquipmentDisconnect, RadioTechnology, EpsRrcState) and for the IsNotNullAndIsValid helper. Every one of these composers needs to build again and bind each name to the right type and identity, with no change to how disconnects, technology changes or RRC state end or keep a context.

The composer task choices subscribe to EquipmentDisconnect, RadioTechnology and EpsRrcState elements. Each one filters on an identity taken from the DATE alias and cast to InformationElementIdentity. OnRadioTechnology then calls InformationElement.IsNotNullAndIsValid and compares ie.Value to IdentityRepository.RadioTechnology.Lte. A null or invalid technology never ends the context, though it still becomes the latest value. The trouble is that DATE points at DecodedMessageConstant while the filters really want InformationElementIdentity values. The unqualified InformationElement can probably now bind to more than one thing: the NORRIRA.InformationElement namespace that holds the element types, and the NORRIRA.Domain.Refinement.InformationElement class that holds the validity helper.

I'll retarget DATE to NORRIRA.IdentityRepository.InformationElementIdentity, so the filter expressions keep their shape. I'll also spell out the full name at each use: NORRIRA.InformationElement for the generic Receive arguments and NORRIRA.Domain.Refinement.InformationElement for IsNotNullAndIsValid. Full names are wordier than one more using alias, but they make each binding plain at the point of use. They also match the sibling files that need the same edit. After this the cast to InformationElementIdentity is redundant but harmless. Since another composer uses PascalCase members such as InformationElementIdentity.EquipmentDisconnect, I still need to check that InformationElementIdentity actually exposes EQUIPMENT_DISCONNECT, RADIO_TECHNOLOGY and EPS_RRC_STATE under those names. I also need to check that they carry the same values the old constants did.

The uplink and downlink bearer composers and EpsPdschTtiAllocationCountComposer need the same treatment, and the other Shared composers probably do too. The logic stays as it is: the Lte check, the null handling and the handler wiring. Tests should confirm that each Receive still matches its element identity. They should also show that a valid non-LTE technology calls CreateOutOfContext with the element's UtcTime, and that a null or invalid one does not.